The info flags in the object classes pass their size to the plane-placement and flag-background helpers through variables named `textSize`/`padding` or `lineCount`/`fontsizePercent`. These names don't say what the values are, and one class even passes them in swapped order. The values need names that say what they mean, so the calls read the same everywhere and are hard to get wrong.

In BikeParking, `PrintObjectInfo` holds 11 and 1.5 in `textSize` and `padding`. Several sibling classes hold the same 11 and 1.5 in `lineCount` and `fontsizePercent`. All of them pass the pair to `Utils.FindPlaneOrientedToCamera` and `ChamiGraphics.DrawFlagBackground`. The class with six lines does it backwards. It calls `fontsizePercent` 12 and `lineCount` 6, then passes `fontsizePercent` first. One comment even warns that the order is reversed compared with Building. The values are positionally correct, but the names don't match what the helpers do with them. Judging from the six-line case, the first argument is probably a width and the second a height.

I'll rename the pair to `flagWidth` and `flagHeight` everywhere and pass them in that order. The values and the behaviour stay the same. A rename is safer than reordering the helper parameters, because every call site already passes width-like and height-like values in the same positions. Once the names say what each value means, the warning comment about argument order is no longer needed. I'll reword the six-line comment so it says the flag is six units high, one per line. A rendering test should check that each flag's plane and background are unchanged.